The lyric scale animation does not finish at its target when the scale delay is anything other than half the duration. With a short delay it overshoots and snaps back; with a long one it falls short and jumps. The scale should reach its end value exactly when the duration ends.

Once elapsed time passes the delay point, `d` is `duration * scaleDelay`, and progress `d2` is `(elapsed - d) / d`, which divides by the delay length. The comment's example uses a delay of 0.5, where the delay equals the remaining time, so the mistake is hidden. With a delay of 0.25, `d2` reaches 3 at the end of the duration, so the scale runs far past `scaleTo`. With a delay of 0.75, it reaches only about 0.33, and the completion branch then jumps to the end value. Dividing by `duration - d` makes progress run from 0 to 1 over exactly the remaining window. I also rewrite the comment; its example still holds.

When `scaleDelay` is 1, the denominator becomes zero. This step can only run when `elapsed` exceeds `duration`, and the completion branch probably catches that case first, but I need to check. A test should use delays of 0.25 and 0.75 and check that the scale is halfway at the midpoint of the remaining time and equals `scaleTo` at the end of the duration.